The shared item prefab list that SystemInfo and the Play scene use contains every MiscItems value except the potion. That includes the nine achievement items, which are meant to be legendary rewards kept in their own list. As a result they can appear as ordinary chest drops with an arbitrary rarity, and they are built twice. Achievement items should appear only in the achievement list.

Right now Items() walks Enum.GetValues(typeof(MiscItems)) and skips only MiscItems.Potion. Every other misc type gets a prefab with a rarity cycling through (ItemRarity)(n++ % 4). AchievementItems() separately builds Relic, Astral, ExplosiveGold, Combo, Ankh2, Gambler, SaplingRed, Sacred and Aghanim at Legendary from an inline array. So those nine end up in both lists, and in the general one at whatever rarity the counter lands on. I'll lift that inline array into a static readonly field, in quest order, so the order of AchievementItems() stays the same. Items() then filters with Array.IndexOf against that field. Keeping one array means the two lists can't drift apart the next time an achievement item is added. Because the counter n only advances for items that are kept, the remaining misc items get reassigned rarities. Anything that relies on a specific misc item's rarity probably needs a look.

Tests that look up prefabs by name through Board.items will stop finding achievement items. The test helper Item() therefore has to search SystemInfo's itemsAchievements too. The tutorial items also need a check: Compass and DamageRoom are being swapped for Vision and Teleport. A test should confirm that no achievement type appears in Items() and that AchievementItems() still returns all nine at Legendary.